When editing a weighing record, the censor and client combo boxes show the record's text but do not actually select a list item. Saving without touching them wipes the record's censor and client. Saving an unchanged record should keep the existing censor and client values.

The load code assigns record.Censor and record.Client to cmb_censor.Text and cmb_client.Text. That sets the displayed text, but it probably leaves SelectedItem null, because the items are CensorModel and ClientModel objects. On save, the code reads (SelectedItem as CensorModel)?.Name, gets null, and overwrites the stored value. I'll load by looking up the entry with FindStringExact and setting SelectedIndex, so a matching item really is selected.

If nothing matches, for example because a censor was renamed or deleted, FindStringExact returns -1. That clears the selection, so SelectedItem stays null. To cover that, the save path falls back with ?? to the current record.Censor and record.Client rather than writing null. A side effect is that the user can no longer clear these fields by leaving them empty. I think that is acceptable here. cmb_editNormType stays text-based and is left alone. A test should confirm that a record saved without edits keeps its censor and client, including when the stored name is not in the list.